The document-kind enumeration stops at the structured power of attorney (182). It has no members for the "извещение о получении" and "уведомление об уточнении" kinds, in their plain, 520 and 530 variants, which the older correction filter uses. It also has no kind to stand for codes that lack a description in the document types list. The version 14 settings migration and that list need these kinds. They must be added without disturbing any existing number or serialized code, because persisted settings and exchanged values depend on them.

Right now the enum's members run from 0 to 182 without gaps, and OnDoveksp = 182 is the last one. Every member has a Russian Description, and every member except All has an EnumMember code that DataContract serialization writes in place of the member name. The header comment says that existing numbers and codes must not change and that new kinds go at the end. The summary on OnDoveksp hard-codes "highest value, 182" and "would take 183". So the correction-filter types and the placeholder for undescribed codes cannot be expressed yet. The migration and the document types list probably cannot map to them.

I append seven members in order. IzvPol, IzvPol520Diadoc and IzvPol530Diadoc take 183–185. UKDopPer, UKDopPer520Diadoc and UKDopPer530Diadoc take 186–188. NOT_CHECK_TO_CUSTOMS, described as "Нет описания", takes 189. I could slot them next to related kinds, but that would renumber persisted values, so appending is the only option the comment allows. I update the header range to 0 to 189. I also reword the OnDoveksp summary so it no longer names a specific highest value, which would go stale on every addition; it still warns that codes must be unique. The new codes IZVPOL, IZVPOL_520, IZVPOL_530, UKDOPPER, UKDOPPER_520, UKDOPPER_530 and NOT_CHECK_TO_CUSTOMS still need a check against every existing EnumMember value, because a duplicate could not be told apart on read-back. The name NOT_CHECK_TO_CUSTOMS does not follow the enum's usual style, and it is unclear why; its title is the generic placeholder.

Code that enumerates every value, such as UI pickers or exhaustive switches and maps, probably now sees seven more kinds. Those callers need a look, and so does any lookup by Description text that could match "Нет описания". A test should pin down several things: the values stay contiguous from 0 to 189, each new member keeps its number and code, all EnumMember codes are unique, and each new code round-trips through DataContract serialization to the same member.